In the proxy class for MyServices1, the parameter of both `CreateService` overloads is misspelled as `contructorServicePort`. The alias for the contract manager namespace is the cryptic `mgd`. Both make the code harder to read, and the misspelled name shows up to anyone passing the argument by name. The parameter should be spelled `constructorServicePort` in both overloads. The namespace alias should say what it refers to. Behaviour must stay exactly the same.

Today `ServiceModel()` builds a `ServiceSummaryLoader` through the alias `mgd`, which maps to `Microsoft.Dss.Services.ContractManager`. That sits next to the clearer `contract` alias for ContractModel, so the short form stands out as unclear. Both `CreateService` overloads take a `ConstructorPort` named `contructorServicePort`, which is missing an "s". The first overload posts a `Create` on that port. The second forwards it with a null partner list. I want to rename the alias to `contractmanager` and correct the parameter to `constructorServicePort` everywhere it is used: both signatures, the `Post` call, and the forwarding call.

This is purely a naming fix, and nothing else in the method bodies changes. The alias is file-local, so renaming it can't affect other code. The parameter rename does change the name that callers using named arguments would see. A search of the project for `contructorServicePort:` is worth doing, though positional callers are unaffected. I must catch every reference to `mgd` in this file. I also need to make sure the forwarding overload passes the renamed parameter, or it won't compile. The file looks like a generated proxy, so regeneration may bring the old names back; that still needs a look. No new test is really needed. A build that succeeds, plus existing calls to `CreateService` with and without partners, confirms the behaviour is unchanged.